The aquarium list only shows each tank's name and size and lets the player pick the main tank. The player cannot see which fish a tank holds, and cannot sell, move, buy or enlarge anything from the list. The messaging layer already supports buying a tank, enlarging one, moving a fish and selling fish, but nothing in the UI calls it, so players cannot manage their catch. The list should show each tank's fish and offer those actions, each priced in gold and reported to analytics. Choosing the main tank is also reported under a label that reads as "enlarge", and that should be corrected.

Right now UI_Aquarium builds one row per owned tank from the player's aquariums, showing the name and GetMaxCount, and its only button calls MsgManager.SetMainAqua. The existing fishing test reaches everything else by calling MsgManager directly: BuyAqua, IncreaseAquaSize, ChangeFishPos and SaleAllFish. Those calls work, but a player has no way to trigger them. Also, MsgManager reports SetMainAqua with the string "水族箱--扩充", which reads as an enlarge event.

Each row needs a fish button that opens a fish panel for that tank and a size button that enlarges it. The panel gets a "name n/max" header, one row per fish with name, length, a sell button showing its gold and a move button, plus a sell-all button. A buy button buys the first tank kind the player lacks. Enlarging and buying cost gold, but the aquarium table rows only carry id, base id and max size. I'll read a gold price from the next column, t4, into AquariumData, so one figure covers both buying a tank and enlarging one to it. A fish's sell price is its stars times a per-star gold amount, which I'll set to 20, the smallest payout for a landed fish.

The move button and the enlarge handler need two things that now live privately in LocalMsg. One is whether a tank has room. The other is the next size's id, which is the last two digits plus one, or nothing if the table lacks it. I'll move both into UserAquaData so the UI and LocalMsg share one version rather than copying the id arithmetic into the view. LocalMsg.IncreaseAquaSize, GetPutAquaID and ChangeFishPos then call them. The move target is the first other tank with room, and the move button is disabled when there is none.

There are some edge cases. Enlarging a tank changes its id, so if the panel is showing that tank it must follow the new id returned in the callback, or the list would point at a tank that no longer exists. Selling or moving shifts indexes, so every action re-runs Init. Opening the list, moving, selling one fish and selling all each fire a DataEye event under an "in aquarium" category. The SetMainAqua report gets its own named event.

I'll rewrite the test to drive the UI. It fills the small tank with five fish until GetPutAquaID returns empty, adds gold, and opens the list and row one's fish panel. It checks the "小鱼缸 5/5" header, the second fish's localized name, its sell label of 60, and that the move button is disabled with no second tank. Selling fish one should make Aqua_0001_01 accept fish again. Buying should add a size-6 row. After making row two the main tank and moving a fish there, enlarging row one should leave the panel reading "小鱼缸 3/8". Then it sells all and restarts.

After the restart the test checks the saved state: the two tanks, the main tank, an empty enlarged tank, one fish in the other, and gold equal to 3000 minus the two purchases plus four sales of 20. It also checks that each of the four aquarium events reached DCAgent. That covers the prices, the persistence and the analytics in one pass through the real buttons.